Screen-management code in the UI manager repeats the same checks inline in several handlers: whether the game is currently in a race, and whether a screen was shown in the current frame. The show handler also builds an empty list just to skip a loop, and the level-finish handler re-tests the race condition for every entry. This makes the hide-on-return and scene-load rules hard to read and easy to get out of step when one copy is edited. I want the code tidied so each rule is stated once, with screen behaviour left exactly as it is.

Right now the "are we in a race" test, GameSceneManager.Singleton() being non-null and its mCurrentLevel being a GameSceneMainGame, is written out in full in both OnHandleSceneWillLoad and OnHandleInitLevelFinish. The "shown in this frame" test, m_ShownFrame equal to Time.frameCount and m_ShownInFrame containing the screen, appears in the loop in OnHandleShowUI and again as the vShownNow local in OnHandleSceneWillLoad. Nothing is broken, but any change to either rule has to be made in two places.

I'll give each rule one small private method and call it from both places. The race check doesn't touch instance state, so it can be static. I considered capturing the race flag once when a load starts and reusing it at init-finish, but that would change meaning: at OnHandleSceneWillLoad the current level is the one being left, while at OnHandleInitLevelFinish it is the one just loaded. Both calls have to ask the scene manager at that moment, so a shared query is right and a cached field is not.

In OnHandleShowUI the loop currently iterates over either a fresh empty list (when vIndex is negative, which includes the main interface always getting -1) or the GetRange of screens above vUI. I'll turn that into a plain vIndex >= 0 guard around the loop. The range stays vIndex + 1 with count m_ShowList.Count - vIndex - 1, and the skip condition keeps both parts: not the main interface, and not shown this frame. Likewise in OnHandleInitLevelFinish the vInRace term moves out of the per-entry condition into one outer test; the remaining checks (non-null, not hidden, not the main interface) are unchanged, and m_ShownBeforeLoad.Clear() still runs whether or not we are in a race.

The edge case I need to respect is the null entry in OnHandleSceneWillLoad. Today vShownNow is computed before the vUI == null check, so Contains gets called with null, which is harmless for a List. Once the frame check is inlined at the end of the condition, the null test short-circuits first, so the result for null entries is still "skip" and for everything else it is the same boolean as before. I also want to confirm that IsShownThisFrame keeps the frame-count comparison; dropping it would let a stale m_ShownInFrame from an earlier frame protect screens wrongly. While here I'll rewrap the class summary so "The current screen is the one shown last that is still shown." starts its own line, and add a short summary on m_ShownBeforeLoad saying it holds the screens shown when a level began loading, except on leaving a race.

The new methods are private, so no callers elsewhere should need to change, though other code that repeats the race check would probably benefit from the same helper later, and that is worth a look.

A test should pin the behaviour, not the structure: showing a screen again hides screens above it except the main interface and ones shown in the same frame; showing the main interface hides nothing; leaving a race keeps only screens shown this frame, m_Showing and the main interface; loading into a race hides the screens recorded before the load; and m_ShownBeforeLoad is empty after init-finish in both race and non-race levels.